When scanning a folder for series, the "Total directories found … Are you sure do you want to continue?" prompt asks a question but gives no way to say no, so the scan always runs. The user should be able to decline it, and declining should search for nothing.

The scan directory handler calls my_MsgBox with False as its last argument. The prompt has a DialogResult.No check after it, but the box probably shows only OK, so that check never fires. Passing True should probably give it Yes/No buttons and make the existing early exit work. In the test host, whenever MsgBox_Answers holds anything, every message box takes the next queued answer, including OK-only boxes. An OK box answered with No makes no sense, and it would eat an answer meant for a later real question. Asking every test to enqueue OK for information boxes would be brittle. So I will answer OK-only boxes with OK and leave the queue alone. When the queue is empty, the existing fallback stays as it is.

The scan test should cover both paths. On the first click, answering No must leave the result rows empty and send no GetSeries.php request. On the second click, the count text must appear and the two series must be added. Because the folder dialog now comes up on both clicks, its handler has to return False so it stays registered.